The museum tests carry their own copy of the code that finds the house's inside door, taps where the screen shows it and waits for the walk out. That same block appears in the store tests too, so any fix to it has to be made twice. There is also a separate fish-donation test that starts a new game and restarts it, and it checks much the same path as the shell-and-fish display test. The museum tests should share the door-tap with the other suites, and the separate fish-donation test should fold into the display test, so the suite runs fewer full games.

Today OpenDonatePopup in MuseumTests begins by searching the scene objects for an active object whose name starts with "BUILDING_DOOR" and whose parent is the player's World3D.ObjectHolder. It takes its Entity, projects its position through the game camera at the player's height, taps that screen point and runs 500 frames. StoreTests.TalkTo does the same thing, spelled through Manager<GameManager>.Instance rather than Game. Two copies of a fragile, screen-coordinate interaction are a maintenance trap: if the door lookup or the frame count ever needs to change, one copy will drift.

The natural home for a shared version is StartGameTests. It already holds internal helpers both suites use, such as Find, NewGameAfterIntro, Restart and TempPrefs. I'll add TapInsideDoor there, written against Manager<GameManager>.Instance so it does not depend on a Game property in the calling class. OpenDonatePopup then just calls it before checking that the squirrel is in the World. StoreTests.TalkTo switches to the same helper in the same pass. I considered leaving the helper in MuseumTests and calling it from the store tests, but a museum test class is the wrong owner for a house-exit step.

Next is the separate test AFishIsDonatedToTheSquirrelAndKeptAfterARestart. It creates a YELLOW_BOXFISH, opens the popup, clicks the badge and asserts the fish is not donated yet. It then presses DonateButton, asserts it is donated and the inventory is empty, closes the popup, restarts and asserts it is still donated. The display test that follows already creates SHELL_CONCH and YELLOW_BOXFISH, donates both through the same popup and button, and restarts. Each of these tests pays for a new game plus a restart, so keeping both is mostly duplicated cost. I'll move the donated lambda into the display test and delete the standalone one.

The catch is keeping every assertion the deleted test made. The display test needs the "not yet donated" check after the fish badge is clicked and before DonateButton. After the donation it needs donated() true and an empty inventory. After the restart it needs donated() true again. The empty-inventory check is valid there because both the conch and the fish have gone to the squirrel by that point. If the shell ends up in a separate donation step, I need to confirm that ordering still holds, or the assertion will fail for the wrong reason. CloseDonatePopup is already part of the display test's flow, so the close the old test did is still exercised.

The related suites follow the same consolidation pattern. FishingTests merges its catch-and-restart test into the continue test and has CatchAFish return the fish ID. Those are separate files, and I only need to keep my changes consistent with the helper's location and name.

What the merged test should pin down is this. Selecting a badge does not donate anything. Pressing DonateButton does donate and empties the inventory. The donation and the completed SHELL_DISPLAY both survive StartGameTests.Restart, while FISH_DISPLAY stays incomplete. TapInsideDoor itself gets indirect coverage: the squirrel-world assertion and the store's world assertion fail if the tap misses the door.